Getting virtual switches misbehaves. Asking for distributed switches by id compares the ids with switch names, so a real id finds nothing. A switch found that way also lacks the version-specific type and is not bound to the current connection. Location validation accepts only a host, so datacenters, folders and virtual machines are rejected. Combining distributed and standard results relies on a utility iterator. Wanted: id lookup that matches real ids, with switches fully initialised and connected. Any inventory container or virtual machine should be a valid location. Distributed switches should still come first.

Right now, when no container is given and advanced filtering is on, distributed switches come from GetDistributedSwitchByIdList. That method builds the generic virtual switch filter spec and retrieves every switch. It then keeps only those whose "summary.dvsName" appears in the id list, so it matches names rather than object references. Each result is a DistributedSwitchImpl built without an interop type and never attached to the connection. The other path, GetDistributedSwitch, does choose a Dvs50, Dvs51, Dvs55 or Dvs60 interop type from the product version and does call AttachToConnection. The two paths therefore return objects of different quality. The version ladder also has a gap: 8.0.0 and later match no branch and keep the base interop type.

I don't want to maintain a second, weaker copy of this logic. I'll delete GetDistributedSwitchByIdList and call GetDistributedSwitchById instead. GetDistributedSwitch becomes a thin wrapper that returns InitDistributedSwitchList(containerMoRef). That shared routine should yield each switch once, with the datacenter its port groups belong to. The same consolidation is happening in the port group code, where duplicated filter-spec retrieval is being folded into a common GetDistributedPortgroup. I still need to confirm that InitDistributedSwitchList covers the version-to-interop mapping and the connection attach, since I'm removing the inline versions. I should also check whether it enumerates lazily the way the old iterator did.

When both kinds are requested, the distributed stream goes first and the standard switches follow. I'll use LINQ Concat and guard a null standardSwitches with an empty sequence. If only standard switches are asked for, stream is null and the result is just standardSwitches, which may still be null. Callers already have to cope with that.

The location check is wrong for what the cmdlet should accept. It fails unless CommonUtil.IsLocationOfType<VMHostInterop> holds and the location isn't invalid. I'll accept any VIContainerInterop or a VirtualMachineInterop instead. That probably keeps hosts valid, but I need to verify that VMHostInterop is a VIContainerInterop. The error path stays the same: an ArgumentException built from the AllowedTypes resource, wrapped in a ParameterBindingException, passed to ErrorService.ProcessError, and the method returns false. I'll build that exception with the simpler message-and-inner-exception constructor instead of the long positional one.

The container-not-found wrapper passes named arguments exceptionForDataContainer, nativeExceptionType and exceptionArgs to ExceptionHelper.CreateServerWrapperException. I'll change them to targetObject, exceptionType and msgArgs. The values stay the same: null, typeof(VimException) and the container name. I should check that these names match the helper's declared parameters. Other callers that still use the old names or GetDistributedSwitchByIdList probably need updating too.

Tests should cover several things. Lookup by a real distributed switch id should return that switch, and a switch's display name used as an id should not. Switches from the id path should have the version-appropriate interop type and be bound to the current connection, including switches at version 8.0.0 or higher. With both kinds requested, distributed switches should come before standard ones. A null standard stream should not throw, and standard-only requests should behave as before. A datacenter, a folder and a virtual machine should all pass as locations. An unsupported type should report the AllowedTypes message through the error service and return false.